The WinForms PVL widget classes currently derive from base classes with opaque names, `R4T` for native-backed objects and `w4Z` for controls. They should instead derive from clearly named bases, so that the hierarchy and its metaclass chain are readable and maintainable. This applies to TreeNodeWin, the tree, the list box, the buttons, the label and the rest.

TreeNodeWin extends `R4T`. Its `GetMetaClass` returns `R4T.MetaClass`, and its nested `MetaClass` derives from `R4T.MetaClass`. The control widgets (TreeWin, GroupBoxWin, the list box, the label, the buttons, PreviewPanelWin) extend `w4Z` and their metaclasses extend `w4Z.MetaClass`, while their `GetMetaClass` overrides are still typed as `R4T.MetaClass`. From that typing, `w4Z` is probably a subclass of `R4T`. The names explain nothing, so I am renaming `R4T` to `PvlNativeWinForms` and `w4Z` to `PvlControlWinForms`.

TreeNodeWin holds a native TreeNode rather than a Control, so it keeps the native-object base and does not move to the control base. Every `GetMetaClass` override must match the new return type, `PvlNativeWinForms.MetaClass`. Each nested `MetaClass` must derive from the renamed parent metaclass so that the `new` hiding and the static `Instance` still line up.

The base class definitions and the remaining widgets still need the same edit. Any leftover reference to the old names will fail compilation, so a clean build is the main check. A test should confirm that each widget's `GetMetaClass` still returns its own `MetaClass.Instance`.